The SERCOS parameter-type enum has been renamed so that its members carry the short S/P forms used in parameter identifiers such as S-0-0147. The old names are gone or mapped differently. This file's drive status reads still use the old IDN member, so it no longer matches the enum and probably no longer builds. The reads of S-0-0135, S-0-0012, S-0-0011, S-0-0405 and S-0-0406 must address the standard S parameter set, with their existing meaning unchanged.

Each status check in this file calls axis.Server.Sercans_Hmi_ReadSimpleValue with the Sercos handler type, SERCOS_PARAM_TYPE.IDN, set 0, a parameter number (135, 12, 11, 405 or 406), and zeros after that. The results feed the drive status logic, for example turning a failed read of 11 into a warning and treating a clear bit from 405/406 as a warning. The enum is now based on the S/P naming. The sibling files that move to the same scheme use SERCOS_PARAM_TYPE.S for standard parameters such as 147, 148, 407 and 408, and their toggle switches between S and P. The numbers read here are S-0 parameters, so S is the correct replacement. P would target the product-specific range and return unrelated data.

I am changing only the type argument. The handler type, set, parameter numbers, the trailing zeros and the interpretation of the results stay as they are. Other callers in this file that still use old SERCOS_PARAM_TYPE members probably need a look too. A test should check that the EIDN built for these reads equals the one built for S-0-0135 and the other numbers, and that the status logic still produces the same warning and error states for the same returned words.